Starting a new file and saving from the top row do not work properly yet. A new file should return every input in the four modules (Kommune, Baugebiet, soziale Infrastruktur, Szenarien) to the state the program has at startup. That includes the header, the curve markers and the locked cost fields. The top-row save should commit the value currently being typed and then ask where to save an .xml file. If the user cancels that dialog, the current data must stay, rather than the program moving on to a new or loaded file and losing the work.

`loadfile_send` already follows a prompt-then-save-then-continue flow. Its comment says it mirrors `newfile_send`, and both flows depend on `procedefilechange` to decide whether to go on after the save step. Three pieces are missing: a routine that asks for the save location, a routine that clears the modules for a new file, and a top-row save entry point. In the other partial of `MainWindow` there are also declarations of `inputdata`, `suggestdata`, `pdfexportfenster` and the four module fields. These probably duplicate fields the main partial already owns, since `inputdata` is declared there with an initializer. I'll drop that block. I also need a field for the loaded `XDocument`, which probably is what the save and load code works with. The Szenarien module also needs its `inputlosingfocusEvent` wired to `showinputvalidation`, the same way the other three are.

For saving, I'll write `savefile_select`. It switches the save button to its "open" style, shows a `SaveFileDialog` limited to .xml, and calls `savefile` with the chosen name and a `FileInfo`. Afterwards it restores the standard style. When the dialog is cancelled, it sets `procedefilechange` to false. That is the part that matters: the callers check this flag, so a cancelled save stops the new-file or load step instead of discarding unsaved data. `savefile_send` first moves focus to the hidden `lbl_inv_controllabel`, as the other save paths do, so the box being edited loses focus and commits its value before the dialog opens.

For the new-file state, one option is to build fresh module instances. I'll avoid that, because the main window subscribes handlers like `inputEvent`, `inputlosingfocusEvent` and `baugebietnameEvent` on the existing instances, and all of that would have to be redone. Listing every field by hand would also be brittle. Instead, `resetinputs` walks the logical tree of each module and empties every `TextBox` and sets every `Slider` to 0. After that, `inputdata_initiation` and `setdefaultvalues` run, so the defaults come from the same code as at startup and are not copied a second time.

Several things fall outside that generic sweep. `inp_verwaltungsstruktur` and `inp_bebauungsdichte_combobox` have no default, so their `SelectedIndex` has to go to -1 explicitly. `setdefaultvalues` shows the linear curve marker, so the logarithmic and logistic selected markers for scenarios a, b and c need to be hidden. Otherwise a marker from an earlier file would remain visible. A new file has no cost estimate under edit. The nine edit buttons should therefore return to `img_btn_edit_style`, and the nine `kostenansatzerweiterungsmassnahmen` boxes should be disabled. The header texts `txt_head_baugebietname` and `txt_head_loadedinfo` should be cleared.

Finally, every value has changed, the same as after a load. So I'll set `valueschanged` to true on all four modules, and the analysis will then be recomputed instead of showing stale results. Clearing text boxes will probably fire the modules' input handlers along the way. That should be harmless because the defaults are applied afterwards, but I should still check that these handlers cope with empty strings.

A test should cover several points. After a reset, combo indexes are -1, only the linear marker is visible, the cost boxes are disabled, the headers are empty, the fields hold their startup defaults, and all four `valueschanged` flags are true. A cancelled save must leave `procedefilechange` false and keep the module data untouched. The save button style must be restored whether the dialog is confirmed or cancelled. When saving while a text box still has focus, the typed value must be present in the saved file.